On the home screen, a brand-new player's game-service sign-in gets cancelled almost as soon as it starts, because the screen logs out anyone not yet signed in. Separately, the sign-in toggle should leave the menu usable afterwards on every store build, including Amazon.

Today, the home screen's startup check opens the connected popup when `PluginScript.Instance.isSignedIn()` is true. Otherwise it calls `GameService_disconnect()`. For a first-time player, a sign-in has probably just been started and is still in progress, so this logout cancels it. I can tell a new player apart because `BBPlayerPref.Instance.starPerLevel[0]` is still zero. I'll only disconnect when that value is above zero, so returning players who aren't signed in still get logged out. A new player's pending sign-in is then left alone.

`switchGameServiceState` currently bails out only while `checkPanelAnimating()` is true. It picks its branch from the sign-in state at click time and runs the action later, probably after the click sound. On Amazon, both the connect and disconnect actions return at once. So there is nothing useful to wait for, and no click-sound lock gets set there. The code around this lock probably still needs a look. I'll return early on Amazon too, using `CheckAmazon.isAmazon()`, rather than adding Amazon checks inside each branch. A test should call the toggle, let about a second and a half run, then click Settings and confirm that the Settings page opens, on both Amazon and non-Amazon builds.